When a call to AS_ApplyUpdates or EjecutarSQL times out, the COM wrapper re-logs in and sends the same request again. A timeout does not mean the server did nothing, so a delta or SQL update can be applied twice. A timeout should instead reach the COM caller as an error whose message starts with the exception type, and the request should not be resent. Separately, Set_Appserver swaps in a new channel but leaves the old one open. The old channel should be released when it is replaced.

Today both AS_ApplyUpdates and EjecutarSQL handle TimeoutException the same way they handle CommunicationException: they call InicializaServer and repeat the call on com. That is reasonable when the connection never reached the server. It is wrong for a timeout, where the server may already have applied the delta or run the UPDATE. Resending risks a duplicate write. A communication failure still gets its one re-login and retry. For a timeout I rethrow as a COMException built from tmex.GetType().FullName plus Message, the same shape the other error paths appear to use. In EjecutarSQL I put two spaces before Message. The AS_ApplyUpdates doc comment also has to change, because it currently promises a retry on timeout. I'm not changing the retry in the CommunicationException path. A failure during that retry still reaches the caller unwrapped.

In Set_Appserver the comment openly says the old channel is not closed. Every call leaks a channel. I abort it through IClientChannel rather than closing it, because the old channel may already be faulted and Close could throw. I guard on com being null for the first call.

For tests, Mono reports the first call after a server restart as a timeout. So a test can abort the host, start it again, invoke each method, and then assert three things: a COMException is thrown, its message starts with "System.TimeoutException", and the server's Llamadas count did not grow, which proves nothing was resent. An existing test reused a restart-then-EjecutarSQL step that used to succeed through the timeout retry. That step now throws, so it has to be removed. The comment about which exception Mono raises on the first call after the server goes away also needs correcting to say TimeoutException.